When a speed buff runs out, the snake does not go back to its normal speed: the end of the buff is announced exactly like its start, so the player gets the boost a second time instead of losing it. Separately, when the snake breaks apart starting at the head, the head's class value is dropped from the class tally even though the head stays in the hero list. That leaves the tally out of step with the snake. Both should be fixed.

Right now the speed buff's OnBuffDeactivated broadcasts "BUFF_PLAYER_SPEED_ACTIVATED" with the same speedMultiplier it sends on activation. The snake listens only for that event, through OnPlayerSpeedActivated, so an expiring buff probably applies the multiplier again. I want a separate "BUFF_PLAYER_SPEED_DEACTIVATED" event, broadcast from the buff when it ends. The snake subscribes to it with OnPlayerSpeedDeactivated, added and removed next to the existing listeners so registration stays paired. Keeping one event and adding a flag to the payload would not fit: the channel is EventManager<float>, carrying only the multiplier. The deactivation handler needs to undo exactly what activation did. A test should check that speed returns to its previous value after one activate/deactivate cycle, including when two buffs overlap.

BreakupAtIndex walks the heroes from index onward. For each one it clears the leader, unparents it, clears its position cache, calls RemoveClassValue and sets the "Hit" state. The doc comment says the list shrinks afterward, but the head stays. So when index is 0, the head's class value is removed even though the head still counts as part of the snake. I'll skip RemoveClassValue when i is 0. Everything else still happens to the head, including detaching and "Hit". This guard changes nothing for any index above 0. A test should break up at index 0 and check that only the head's class value remains counted, and break up at a later index and check the tally matches the heroes left.